The example level's second lifeform only carries passive and triggered abilities, so many activated effects never appear on an action bar. There is nothing to click to see a ranged snare with damage over time, a leap-and-strike, losing and regaining an ability, handing selection to an ally, or removing a corpse. I want that lifeform to get a set of bar abilities that together exercise those effects, with sensible AP costs and target rules, so they can be tried in play. Removing an ability from a unit must also leave nothing behind that still reacts to that unit or to clicks.

Today `Level` gives "Lifeform" Keen Eyes, "Guard" Keen Watch and Search, and "Lifeform2" a list of passives and triggered abilities, starting with Hardened Shell. Abilities are built with `New`, and their effects go through `Effect<T>`, which adds the component and sets `aoeConfig` and `usePreviousAoE` to false. That is all it sets. There is no short way to build a bar ability with an AP cost and a pick config, and no short way to say "the picked target, if it is of this kind". So each new ability would repeat that setup by hand.

I'll add two small helpers. The first builds an activated ability from a prefab id, a name, an AP cost and a pick area. When no pick area is given, it falls back to `OnUser()` for the config and sets `PickMode.None`, so self-only abilities never carry a null config. The second gives a zero-radius `PickTarget` area filtered by target type. With these, each new ability is a few lines.

The abilities themselves cover one group of effects each. Web picks an enemy up to 3 tiles away for 2 AP. It shows its reach with `AoERangeEffect`, roots the target with `ImmobilizeEffect` (duration 1), and deals 1 damage that ignores armour over a duration of 2. Pounce picks an enemy up to 4 tiles away for 1 AP plus the attack action. It previews the path, moves to an empty tile within 1.5 of the target that is not the user's own tile, waits 0.3 s through `WaitForAbilityTriggerEffect`, then attacks with a custom AP cost of 0 so it isn't charged twice. Rally targets a living friend within 5 tiles, not the user, and selects it for free. Dissolve exiles a dead enemy within 1.5 for 1 AP.

Shed and Regrow remove and re-add Hardened Shell. For that, I create the shell once in `Level` and pass the same `Ability` instance to Lifeform2, Shed and Regrow, rather than calling `HardenedShell()` three times. Otherwise the lists would point at copies the unit never had. One thing I still need to check is whether `RemoveAbilityEffect` destroys the instance. If it does, Regrow's reference would be dead, and re-adding it needs a look.

Removal also brings out a leak. The ability class's `OnDestroy` only unhooks `onStartTurn`. The handlers it hooked in `Init` stay attached: the user's `onDeselected`, plus `onGameObjectClick` and `onClick` on `FindInteractableObjects`. So that file also has to drop those, returning early when `user` is null because the ability was never initialised.

To get the ordering Pounce needs, I'll set `waitForFinish` to true inside `Effect<T>` for every effect, rather than only on Pounce. That keeps the helper uniform and makes every chain read top to bottom. But it also changes the existing example abilities, which now wait on each effect, so I'll recheck that they still resolve correctly.

A test should check each new ability's AP cost, pick mode and target filter. It should confirm that Shed then Regrow leaves Lifeform2 with the shell again. After Shed, deselecting the unit or clicking must not reach the removed ability. Pounce should end beside the target on a free tile before its attack resolves, and Rally and Dissolve should refuse the user, dead allies and living enemies respectively.